The method that toggles the current camera's culling mask stores the results of LayerMask.NameToLayer in locals whose names end in "LayerMask". Those values are layer indices, not bitmasks, and the code only turns them into masks by shifting 1 by them. The misleading names make the bit arithmetic harder to read and invite someone to use an index as if it were a mask. The names should say what the values actually are, and the behaviour should not change.

Right now the method calls LayerMask.NameToLayer for "3D_Models_World", "3D_Models_Keyplan", "UI" and "World" and stores the results in underworldLayerMask, keyPlanLayerMask, uiLayerMask and worldLayerMask. When display is true it clears the bits for those layers from the camera's cullingMask. Otherwise it sets them. Then it writes the mask back to the camera. Every use is of the form 1 << x, which shows these are indices and not masks. The existing comment about NameToLayer returning -1 also talks about them as layer numbers. Naming them "...Mask" contradicts all of that. Someone reading cullingMask &= ~(1 << keyPlanLayerMask) might reasonably wonder whether it shifts twice.

I'll rename the four locals to underworldLayer, keyPlanLayer, uiLayer and worldLayer, and update each place they're used in both branches. They are locals in this one method, so nothing outside it is affected. I'm not adding a combined mask variable or switching to a different API, because that would turn a naming fix into a change in behaviour. The layer names, the display branching and the way the mask is written back all stay as they are. A test, if one exists for this toggle, should confirm that with display true the four layer bits are cleared from the camera's cullingMask, and with display false they are set. It should give the same results as before the rename.